Several collision and spatial queries in the engine misbehave in ways the current tests never catch. Octree nodes that reach a depth limit should still hold their triangles as leaves. Frustum culling with a non-identity world matrix must not change the caller's frustum. A trigger box should report only the sphere passing through it, whichever order the pair is given in, and leave its velocity alone. Two solid spheres that meet should bounce apart at their original speed. A sphere striking a box face off centre should be stopped. A collision plane built from a centre and a normal should sit at that centre and face along that normal. I want tests that pin down each of these.

Today the octree test builds its floor only with a builder of 40 and 4, and counts leaf triangles in one inline expression. Nothing covers a builder with a depth cap. If the cap is reached, the nodes at that depth should become leaves that keep their triangles. I suspect capped nodes currently lose their triangles or fail to stop at the cap. I'll split the floor construction so it can take any OCTreeBuilder, and pull the leaf-triangle count into a small helper so both trees are checked the same way. The capped tree uses a cap of 2. The test asserts that the deepest node is at depth 2 and that the leaves still account for at least 800 triangles, the same floor the default tree meets.

The frustum test passes Matrix.Identity as the world. That hides any culling code that folds the world into the frustum in place, probably by overwriting frustum.Matrix. With a translation of one unit up, a mutation like that would show. I'll record frustum.Matrix before the second FrustumCull call and assert it is unchanged afterwards. The existing checks that the call returns false and that it collects more nodes than the visible set stay as they are.

For the sphere-against-box solver, the order of the pair may matter. If the trigger box comes first, the solver could report the wrong object or push the sphere. So I'll call SphereBBoxSolver.Solve directly with the box first. The box is a trigger box scaled by 4, and the sphere moves downward. The test asserts that OnCollision receives exactly that sphere and that its LinearVelocity is still Vector3.Down. I have to call Update on the box before solving so its bounds reflect the scale.

The sphere test name says the spheres only report hitting each other. I want it to cover two solid spheres deflecting, so I'll rename it. I'll add a pair that approaches along X with the right one raised by 0.5, so the contact normal has a Y component. After the run, each sphere should have turned back in X and moved away from the other in Y. The left sphere's speed should still be 3 to three decimals, and the two must not have passed through each other. I'll add all four objects in one loop rather than repeating AddObject.

The wall test only fires a sphere at the centre of the face. A second sphere aimed at z of -3, near the face's -Z edge, exercises the quad's second triangle. That triangle is currently built from corners 2, 3 and 4, which is wrong for a quad whose corners run in order round it. The fix makes it 1, 3 and 4. That sphere should also end with zero velocity and sit in the same X range as the centred one. A separate bug touches CalculateFromPlane. It builds the rotation with LookAt from CenterPosition, so the corners are offset twice, and it never fills in Normal or CenterPosition. The test builds a plane at z of 5 facing Backward and checks that a sphere near one corner intersects it with that normal.

Edge cases to watch are tolerances. The speed check uses a precision of 3 rather than exact equality. The velocity checks compare signs only, since the exact deflection angle depends on the solver. The plane probe is placed half a unit off the surface with radius 1, so it sits well inside the contact band but away from the centre, which means it needs the second triangle to be right.